The update-job tests find the PhoenixSetup.exe stub and the PHX_SHARED.sql schema script relative to the app domain's base directory. That is not always the folder holding the test assembly, so under some runners or hosts the files are not found and the tests fail. Paths should resolve the same way wherever the tests are run from.

Right now the test copies PhoenixSetup.exe from AppDomain.CurrentDomain.BaseDirectory into the update folder. The database setup in another test file also reads the PHX_SHARED.sql script through a relative path that climbs several levels from that same base. The base directory belongs to whatever process hosts the run, and a test host can use a different base than the folder the test DLL was copied to. When that happens, File.Copy or File.ReadAllText throws before the test reaches the code it is meant to exercise.

I'll anchor both paths on Path.GetDirectoryName(typeof(UpdateJobTests).Assembly.Location), the folder the test assembly was loaded from. The stub is probably copied next to that assembly at build time, which is worth confirming. The "../../../../../" climb stays as it is, so it has to match the output depth measured from the assembly folder. Anchoring on the current directory would be just as fragile. A test run through the usual runner should find both files.